The comments in the system event listener still talk about the connection target using "Connected" and "Disconnected". In the code, the target values are now SignedIn and SignedOut. Only the connection state keeps Connected. Anyone reading the suspend/resume logic can easily confuse the target with the state. The comments should use the current target names so the suspend and resume behaviour is described accurately.

In SystemEventListener, savedConnectionTarget starts at ConnectionTarget.SignedOut. On suspend, the connection is dropped and remembered only if cm.getConnectionTarget() is SignedIn and cm.getConnectionState() is Connected. On resume, if the saved target is SignedIn, the connection is restored only while the current target is still SignedOut. The comments around this logic still call the target values "Connected" and "Disconnected". They even say the suspend check requires "both target and state" to be Connected, which mixes up two separate enums. The target enum was probably renamed, but the comments were not updated along with it.

I am rewriting the comments to match the code. The field comment should say SignedIn, and the constructor comment should say SignedOut. The suspend comment should say the target must be SignedIn and the state Connected. The resume comment should say the target is still SignedOut. I am not changing any behaviour, so no conditions are touched. Other files that mention the old target names in comments or docs probably need the same update and still need a look. There is nothing new for a test to check, although existing suspend/resume tests should still pass unchanged.